The test helpers for the UI controls can host controls only on a plain default form, and the only input they can simulate is clicks and right-clicks sent straight to the control. The new popup-editor tests need more. They need to host controls on a specific form type, such as a view window, so that per-view skin configuration can be checked. They need to turn the mouse wheel over an editor. They also need to click in a way that application-level message filters see before the control does, for example so that a popup closes when the user clicks elsewhere. Without this, those behaviours cannot be tested.

Today Host builds a 500×400 Form, stacks the controls from top = 5 downward and shows it. Click and RightClick go through Send, which calls Control.WndProc directly by reflection, and then pump the queue with Application.DoEvents. That is fine for a control's own handling. But a message delivered straight to WndProc never goes through Application's message loop, so any IMessageFilter registered by the editors is never consulted. Probably that is how popup editors detect an outside click to close themselves. A filter-driven behaviour like that cannot be exercised by Send.

My plan has three parts. First, I split Host into a generic HostOn<TForm> that takes an existing form and returns it typed. Host then becomes a thin call with the same 500×400 form, so existing callers keep their layout. Second, a Wheel helper sends WM_MOUSEWHEEL (0x020A) with the delta in the high word of wParam and the control's centre in lParam. It goes through the existing Send, because wheel handling lives in the control itself. Third, a PostClick helper posts WM_LBUTTONDOWN and WM_LBUTTONUP to the control's handle so they pass through the queue and the filters. On Mono there is no P/Invoke PostMessage to rely on. Instead I find XplatUI by name and pick its static PostMessage overload with four parameters. I convert the message number with Enum.ToObject, because the second parameter's type is Mono's internal Msg enum.

There are edge cases to watch. The lParam packs y in the high word and x in the low word. For the wheel, the coordinates are nominally screen coordinates, so tests should not lean on the exact point. If the reflection lookup finds no matching method, Post silently does nothing, so a test asserting the result will fail rather than hang. I call DoEvents twice after posting, so both button messages and any follow-up the filter raises are processed. Tests should check that a posted click outside an open popup closes it, that the wheel changes a spin or date value, and that HostOn returns the given form shown with its controls stacked.